In the tic-tac-toe AI's move-selection routine, the local variable that holds the chosen cell index is named `mode`. It is the index of a cell to play, not a mode. This makes the code harder to read than it should be, especially in the winning-move and blocking passes, where it is read, tested against `freeCells`, used to index `cells`, and reset to -1 when the difficulty level decides to skip the found move. Rename it so it says what it holds. Behaviour, difficulty probabilities and log output should stay exactly the same.

The AI turn logic in `MLP_TicTacToe` declares `int mode = -1` and reuses it through two passes. In the first pass it loops `i` from 0 to 2, calling `checkDiagonals(2)`, `checkRow(2, i)` and `checkColumn(2, i)`. It breaks at the first result that is not -1 and is in `freeCells`. That is the winning-move search. The second pass runs only when the variable is still -1. It does the same with argument 1 to find a player threat to block. In both passes, once a candidate is found, a switch on `level` may throw it away by setting it back to -1. That always happens for `random`, on `Random.value <= 0.85f` for beginner, `<= 0.5f` for amateur, and `<= 0.25f` for pro. It never happens for omniscient. If the value survives, `cellAction(cells[mode], mode, true)` runs, `aiThinking` is cleared, and the method returns.

The value is always a cell index or the sentinel -1, never a mode of play. The name `mode` is misleading, and the code already talks about "the found move" and "WINNING MOVE!!". So `move` is the natural name. It matches the comments and log text that are already there. I prefer it over something like `cellIndex` because the comments say "move".

This is a pure rename inside one method. The variable is local, so no other file or member depends on its name. I need to catch every use: the declaration, the assignments from the check helpers, the `freeCells.Contains` guards, the `cells[...]` indexing in the log line, every reset to -1 in both switch statements, the final `!= -1` tests, the `cellAction` call, and the `if (mode == -1)` guard that opens the blocking pass. If I miss one, compilation fails, which is a useful safety net. The only way to go wrong is to shadow some other identifier named `move`. I should check the method and its class for an existing field or parameter with that name before renaming, since a field would be quietly shadowed.

I am leaving the logic alone on purpose. The diagonal check is repeated on every loop pass, and the two passes duplicate the difficulty switch. Both could be cleaned up, but doing that here would mix a behavioural refactor into a readability change. The duplicated switch is an obvious candidate for a helper later. It is out of scope now.

Edge cases are the same as before, because only the identifier changes. When no line has a free missing cell, the variable can still hold a non-negative index from the last check whose cell was occupied. After the loop, the `freeCells.Contains` guard then fails. The blocking pass starts only if the variable is exactly -1, so in that situation it is skipped. That is existing behaviour, and the rename neither fixes it nor makes it worse. The log strings keep their text. Only the interpolated variable name in the source changes, and the printed output is identical.

For testing, the rename is verified mostly by the compiler. A behavioural check should still confirm it. With `level` set to omniscient, a board where the AI has two in a row and the third cell is free should make the AI play that cell. A board where the player threatens a line and the AI has no win should make the AI block. With `random`, neither forced move should be taken by these passes, and the turn should continue down the fallback path. In every case `aiThinking` should end up false.